The lookup for an open reversal of a sale's attendance compares the reversal state against EstornoEstadoEnum.Aberta. That member name no longer matches the enum's member for an open reversal, which is Aberto. The lookup should use the current member name so the code compiles again and still finds the open reversal for that attendance and company.

The method builds a criteria on vendaEstorno with three conditions: the sale's attendance id matches, the company id matches, and Estado equals EstornoEstadoEnum.Aberta. It then calls EntityUtils.GetEntityByCriteria. The same three-condition criteria appears twice in this method: once nested inside an earlier criteria and once in the return call. The cause is a mismatch with the enum: the open-reversal member is named Aberto, not Aberta. Many other files are being updated in the same way to match renamed state and type enum members. The smallest correct fix is to change the member name in both occurrences. Nothing else in the filters changes.

Both occurrences need to change, or the build still breaks, or the two criteria disagree about which state they filter on. I should search the rest of the project for any remaining EstornoEstadoEnum.Aberta references. It is also worth checking that Aberto maps to the same stored value as the old open state, so existing open reversals are still found. A test should create an open reversal for a sale and confirm this lookup returns it. It should also confirm that a reversal for another company or attendance is not returned.